The host scenes have no way to hand the player experience points as a pickup. Levels can place drinks and a coin that adds money, but nothing that adds XP. The new Market level wants its middle row to end with an XP gem after the coins, and the upgrade, shop and bag assets are being built alongside it. Those assets should be created the same way the drink assets already are, from the game's own classes with the fields their code reads, rather than through a second copy of that setup.

Right now the drinks builder makes every ToolBase from a name constant and a collect strategy. Drinks go into inventory slots through CollectStrategyAddToInventory. Coin is built with a CollectAddMoney whose "ammount" is 5, and its effectStrategies is emptied so collecting it fires nothing else. The name constants run from Zap through Coin, and there is no pickup that grants XP. The Market row refers to Drinks.Gem, and the shared Pickup helper probably looks tools up by these names, so the gem has to exist in this builder.

I'll add a Gem constant and build it exactly like the coin, using CollectStrategyAddXP with "ammount" 5 and an empty effectStrategies array. Because it goes through the same Tool helper, it ends up in the tools dictionary and so in ToolDataBase's availableTools, as the coin does. I should check that CollectStrategyAddXP really reads a field spelled "ammount". The reflection-based Set would probably fail, or silently do nothing, if the field were named differently. The gem likely also needs a sprite entry under the name "Gem", and that needs a look. I'll extend the header comment to mention the gem.

The new Wares builder needs to create UConditionEnemiesKilled, the UEffect assets and an UpgradeLib, all named and with fields set. The private Asset<T> helper here already does that, so I'll make it public instead of writing a second copy. A test should load Market, walk the row, and check that picking up the gem raises XP by 5, removes the pickup, and leaves the tool slots unchanged.